Several test classes each carry their own copy of the same routine for adding a program through the main form. The routine reaches the program action by reflection, answers the name dialog with a timer, and checks that the new row carries the given name. The copies have to be kept in step by hand and add noise to every fixture. The tests should share one place that does this, with the same behaviour as today.

Each test helper reads the private field m_oProgramActionObject off MainForm and starts a 50 ms WinForms Timer on the UI thread. The timer waits for an AskAddOrCopyForm to open, fills txtInputProgramName with the name and sets DialogResult.OK. The helper then calls btnAddProgram_Click and asserts that column 2 of the current dgvProgramList row equals the name. The block is repeated almost word for word, differing only in the form variable, the name variable, and whether Find takes the form or uses a fixture default. Because the reflection and dialog-timing details live in every copy, a fix to them has to be made everywhere.

I'll move the routine onto the shared app fixture as AddProgram(MainForm, string), since every fixture already holds m_oApp and calls Ui through it. In that class I qualify Timer as System.Windows.Forms.Timer to avoid ambiguity. The fixture has no Find helper, so I use Controls.Find with recursion to reach the grid. Lottery selection and tab switching stay with the callers, because they differ per fixture. So does clearing m_nLstAlert, which only some fixtures do. Here, the SelectLottery("6002") call and its assertion stay, and the rest becomes one call. The other fixtures need the same swap. The existing tests that rely on the helper pin down that the behaviour is unchanged.